The logging helper is hard to read because its locals have meaningless names. `str`, `str2`, `str3`, `strArray` and `writer2` are reused for unrelated things: a config line, a log line being built, the drained queue text, and the directory, base name and extension of the log path. The rotation size check uses the hex literal `0x400`. This makes rotation and config parsing hard to review. I want the code renamed so each value says what it holds, and behaviour must stay exactly the same: parsing, log format, rotation threshold and rotated file names.

The class currently does four things: it reads settings from a file line by line, it formats log lines into a queue, it flushes that queue to disk, and it rotates files. Each of these uses throwaway names. The config reader trims `str2`, skips lines starting with "//", splits on '=' into `strArray`, and adds the trimmed key and value to `logSettings`. `Log` builds a timestamp, level tag, process id, thread id and message into `str`. `OutputLog` also uses `str`, but there it holds the concatenated contents of the whole drained queue, which it writes through `writer2` in Shift_JIS. `RotateLogFiles` uses `str`, `str2` and `str3` for the directory, base name and extension. The same name means three different things depending on which method you are in.

I'll rename by meaning and nothing more. The config line becomes `line` and the split becomes `keyValue`. The message being built in `Log` is also `line`. The drained text in `OutputLog` is `lines`, because it is many entries joined together, and the writer is just `writer`. The rotation pieces become `directory`, `baseName` and `extension`. Each name lives in a different method, so nothing shadows or collides. `path` and `destFileName` already read well and stay as they are. I'll also write the KB multiplier as `1024` instead of `0x400`. It is the same value, so the threshold of `rotateFileSize` KB is unchanged.

The code invites bigger changes, and I'm deliberately not making them. `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension` would replace the substring arithmetic, but they behave differently when there is no '.' after the last backslash, or when separators are mixed. A StringBuilder or `using` blocks around the readers and writers would be nicer too. `Split` with a count would also fix the documented truncation of values containing '='. Some of those change observable behaviour, and the existing comments describe the current behaviour on purpose. Doing them here would hide behavioural changes inside a rename, so they belong in separate work.

One call changes form rather than name: the "Can't write in {0}" error passes `this.logFilePath` directly instead of wrapping it in `new object[] { ... }`. This is only equivalent if `Log`'s last parameter is declared `params object[]`, and I need to confirm that in the signature. With `params`, a single string argument gets wrapped into a one-element array, so `param.Length > 0` still holds and the path is still formatted into the message. Without `params`, the call would not compile at all, so the compiler catches any mistake rather than letting a silent change through.

I also need to keep the comments true after the renames. They talk about splitting on every '=', Add throwing on a repeated key, locking only the enqueue, draining under the lock, and the 512000-byte example for the default of 500. None of those facts depend on the variable names, so they stay accurate. I'll also check that nothing outside this file depends on these locals. Being locals, nothing should.

Tests should pin down that nothing observable moves. A config value containing '=' should still keep only the part before the second '='. A duplicate key should still throw. Commented and empty lines should be ignored. A bad format string should still produce the raw template followed by "[Invalid Log Format]", and a format with no arguments should be written verbatim. Rotation should trigger only when the file length strictly exceeds `rotateFileSize * 1024`. Rotated files should still be named base-N.ext in the same directory, and the oldest should be handled at `rotateFileCount`. Finally, the unwritable-directory path should still log the error with the file path substituted.